Opening a single news article from the list does not give a usable article page. Following an article's link should hide the list and show that article in its detail template. The view should include the article text, the author, working links, share tokens and the category breadcrumb (top category down to the article's category, then the title), and the page title should be the article's title. The template should be the article's own theme when theme change is on and it has one, otherwise the module's detail theme. An unknown, non-numeric, unapproved or not-yet-published ArticlesID must still return a normal page with no article shown.

Today OpenArticle loads the article, sets isArticleLoaded, hides pnlListArticles, shows pnlViewArticle, sets DefaultPage.Title and calls ConfigureUserDashBoard, and that is all. It never reads the detail template, so SetDateFormat is never fed the date format the template declares. EDNViewArticleID is left unset. ReplaceArticleHtmlTokens hands the bare template part to CreateArticleList. The list renderer probably only renders what sits between ArticleList.ItemStart and ItemEnd, so the article body likely comes out empty. Link, author, breadcrumb and social tokens are never replaced there either.

In OpenArticle I will read the module settings once. I pick the theme as article.DetailsTemplate plus DetailsTheme when EnableThemeChange is on and DetailsTheme is not "0". Otherwise I use TemplatesFolderDetails plus ArticleDetailsTheme. I read that file under the control path's Templates folder and pass it to SetDateFormat, then set the title and EDNViewArticleID from the article. Reading per article rather than always using the module theme matters because articles can carry their own theme.

In ReplaceArticleHtmlTokens I wrap the part in ItemStart/ItemEnd before rendering. Then I run ReplaceLinkTokens and ReplaceAuthorTokens, and HandleSocialTokenizing over a one-item list. The breadcrumb pass runs only when the rendered html contains the marker held in SupTokenCommnetsMessages. I still need to confirm that this constant's value really is the breadcrumb marker. In OnInit I also keep the raw ArticlesID query value in notUsedBackingField for the list's open-in-list mode. That field's name is unclear and needs a look.

Several other places must change too:
- The list template path should use Templates/ rather than Providers/.
- The breadcrumb code reads the "ArticleID" key, but links carry "ArticlesID", so it must read "ArticlesID".
- The showtitle offset of 13 looks off and should probably be 11.
- GetCategoriesForBreadCrumb currently throws NotImplementedException and needs a real recursive lookup up the category path.
- The edit link should show localized text instead of the email address.

A test should follow the list's link for an article in a child category. It should check the article HTML, the author name, a breadcrumb of parent, then child, then the title, that the list content is absent, and the page title. A second test should request ids 99, abc, an unapproved one and a future one. Each should return 200 with no article.